In the staying-over (outing/overnight leave) form, many controls do nothing. Save, Delete and Exit ignore clicks. The form does not move to the top-left corner on load and is not disposed when closed. The guardian-name, relation and phone combos never offer earlier values when opened. The patient and guardian sign buttons do nothing, and neither do the patient, guardian and charge-nurse sign reset buttons. The nurse and doctor ones work. Every one of these controls should do its documented job, so staff can record, sign and save a patient's leave from this form.

The routines behind all these actions are already written in the form class. `btn_mSave_Click` calls `StaySave(True)`, `btn_mDelete_Click` calls `stayDelete()`, `btn_mExit_Click` closes the form, and `frmStayingOver_Load` sets `DesktopLocation` to (0,0). The four combo DropDown routines each call `stayComboSet` with their own column and filter. None of these subs carries a `Handles` clause, though, so nothing ever calls them. In VB, a sub whose name looks like an event handler is only a convention. Without `Handles` or an `AddHandler`, it never runs.

The sign handlers are half connected. `btn_PatSign_Click` handles only `btn_ChargeSign`, `btn_NurseSign` and `btn_DoctorSign`, yet its `Select Case` on `UCase(sender.name)` already has a branch for "BTN_PATSIGN" that calls `signRequest(pic_PatSign, "PATSIGN")`. Presumably it has a guardian branch too. `btn_PatSign_Reset_Click` handles only the nurse and doctor reset buttons, but its select already has a "BTN_PATSIGN_RESET" branch that resets `pic_PatSign`. The dispatch logic expects all five signers. Only the wiring is short, and it misses exactly the patient and guardian sign buttons and the patient, guardian and charge-nurse reset buttons.

I plan to add `Handles` clauses and not `AddHandler` calls in the constructor or designer. Other handlers in this class already use `Handles`, such as the sign handlers and, in the same pass, `dt_SYmd_ValueChanged` and the `dt_RYmd` popup handlers. Keeping one idiom makes it easy to check which event each sub belongs to. It also stops the wiring from being lost again if the designer file is regenerated. `Handles Me.Load` and `Handles Me.FormClosed` work on the form's own events. For the controls, `Handles` needs each field to be declared `WithEvents`. The designer probably declares them `Friend WithEvents`, but I will check each one, because otherwise the build fails.

I have to rule out double firing. If the designer or some initialisation code still wires any of these handlers with `AddHandler`, adding `Handles` would run them twice. A second run of `StaySave` could insert a duplicate record, and a second run of `signRequest` could open two prompts. I will search the project for `AddHandler` calls aimed at these subs before relying on `Handles`. `Me.Dispose()` inside FormClosed is acceptable, because it runs after the close has finished. The late-bound `sender.name` lookup in the sign handlers still depends on Option Strict being off, and I am not changing that. Because `btn_mExit_Click` calls `Me.Close()`, the Exit button now closes the form and triggers `Dispose` through the FormClosed handler.

The form now opens directly through `modStart.PrepareForm` with a chart, an admission date and an optional leave date. Callers also set `CurrentUser` on the form. That is how the new tests drive it, so the handlers have to fire through real events and not by direct calls.

The tests should raise the real events, calling each control's protected `On...` method through reflection, and then check the effects. After Load the form should sit at (0,0). Save and Delete should change the stored leave rows. Exit should close and dispose the form. Opening each combo should fill it from `stayComboSet`'s query. Clicking the patient and guardian sign buttons should reach `signRequest`, and each reset button should clear its picture box. Each handler should also run exactly once per event, which guards against double wiring.